When an NTP server never answers, or its reply packet is lost, the UDP time query waits forever. An unattended sync then hangs instead of moving on to the next server. A silent server should make that attempt fail after a bounded wait, and the unattended test should cover this case.

The UDP path in TimeServer creates a UdpClient, connects, sends the request and calls Receive with no timeout. If the peer never replies, the call blocks indefinitely. In unattended mode that stops the whole run before it reaches the next descriptor. The fix is to set Client.ReceiveTimeout to 5000 ms, so Receive throws and the caller moves on, and to dispose the client with using. I am choosing a socket timeout over an async receive with cancellation because it is the smallest change and it matches the fixed 5 s I am also giving the web request in ForceConnection. The TCP client gets the same using treatment.

To test this, the Peers helper needs a UDP loopback peer that reads one request and never replies, the way a lost packet looks. It goes between the refused TCP entry and the Daytime server in the unattended test, so the test pins down that a silent server is given up on and the clock is still set from the following server. Since a hang would otherwise stall the whole test run, the process runner should kill the child when WaitForExit times out.